When a cloud order is imported as a local quote, the confirmation sent back to the store is never checked. If the cloud rejects it, the order counts as created and stays unconfirmed, so it can be imported again. A failed confirmation should surface as an error for that order.

Right now, after creating the quote, the loop POSTs to /api/sync/pedidos/{id}/baixado with the quote number and awaits Http.SendAsync, but it discards the response. HttpClient does not throw on non-success status codes. So a 4xx or 5xx from the cloud passes silently, criados++ runs, and the order stays open in the store. That is exactly the duplicate import the comment says this call exists to prevent. The response is also never disposed.

I'll keep the response in a using variable and throw an HttpRequestException when IsSuccessStatusCode is false. The message carries the status code, pedido.Numero and numOrc, so the per-order catch already there reports it the same way as other failures and criados is not incremented. I prefer this to EnsureSuccessStatusCode because that message wouldn't say which order or quote was affected. One edge case remains: the local quote already exists when this fails. What the catch does with it, and whether a later run creates a duplicate quote, still needs a look. A test should return a non-success status on the baixado call and assert that criados is not incremented and that the error names the order and the quote.